On the receipt search screen, tapping the Amount, Date or Store column header only reorders the receipts already on screen. LOAD MORE then fetches the next page in the server's order, so its rows are appended after a list that was sorted locally, and the combined list is in neither order. With more than one page of receipts, a user who sorts by amount and loads more sees cheap and expensive receipts mixed. Each header tap should show the whole result set in that order, starting with the first page. LOAD MORE should continue in the same order.

Today SortAmount, SortDate and SortStore each flip their direction string and set the flags isAmountDesc, isDateDesc and isStoreNameDesc. They also set column. Then they replace receipts with an OrderBy or OrderByDescending copy of the rows already loaded and rebind lstReceipt.ItemsSource. The doc comment admits the split: the local order and the flags sent with the next page request are set separately in each branch. Only the rows already fetched get sorted. The next page comes back in server order from the position offset points at, so the list stops being ordered as soon as LOAD MORE is tapped.

The cause is that two sources of order compete. Each header tap should hand ordering entirely to the server. Each branch keeps setting the flags and column, then starts from an empty ObservableCollection and awaits GetReceipts. In SortDate and SortStore, offset is already reset to 1 at the top of the method, and I expect SortAmount does the same, so the refetch begins at the first page. Sorting locally after each load would be the other option the code suggests. It still breaks, because page two from the server is not the next slice of the full sorted set, so only a server-side ordered reload stays correct. The comments about DateTimeStr being yyyy-MM-dd and about how VendorName compares only describe the local sort, so they go away with it.

SortStore's flags are inverted relative to the order it used to apply. The branch taken when sortStoreDir is "asc" sorted ascending locally but sent isStoreNameDesc = true, and the other branch did the reverse. Now that the flag alone decides the order, I swap them. The first tap sends isStoreNameDesc = false, which is ascending like the Amount header, and the second sends true. SortAmount and SortDate keep their existing flag assignments.

Some edge cases need care. The removed code set lstReceipt.ItemsSource itself. I need to check that GetReceipts appends into the new receipts collection and binds it to the list, otherwise the list would keep showing the old collection. While the reload is in flight, the old rows may still be on screen. Any item-appearing handler that compares against receipts.Last() would throw on the empty collection, so that needs a look here. The shopping-list page is changing to LastOrDefault for exactly that reason. Rapid double taps could start two loads, which is probably acceptable, but worth keeping in mind.

Other pages behave the same way. The item search on the shopping-list page gets the same treatment: clearing the store filter now resets offSet and the collection. The tests that tap a header and read the rows immediately have to wait for the reload instead. The test for the list-name sort on the lists page now taps and scrolls together, because the old rows reappear while the reload runs.

The tests should pin down the ordering across pages. Upload 101 receipts with distinct amounts 1 to 101 and vendor names Store000 to Store100. Tap the Amount header and expect the cheapest hundred in ascending order. Tap LOAD MORE and expect all 101 ascending. Then do the same with the Store header: the first hundred names in order, then all 101. The existing two-receipt test should check for 10 then 30 after the first Amount tap and 30 then 10 after the second, waiting rather than asserting at once.